The manifest validation and fetch code uses snake_case locals, `pinned_hash` and `manifest_text`, while the rest of the C# codebase uses camelCase. The fetch method also keeps a temporary string that is used exactly once. This is a naming and readability cleanup, part of a wider pass that is tidying names in other files. Manifest behaviour must not change at all. The same three G2O binaries stay pinned to the same hashes. Every error message and the order of the checks stay the same. The fetched text is still parsed and then validated.

Right now `Validate` walks through `manifest.Files`. For each file it switches on the lower-cased path and sets `pinned_hash` for three binaries: system/gothic2.exe, system/wsock32.dll and multiplayer/version/0.3.9.dll. If the manifest's Sha256 doesn't match the pin, ignoring case, it throws "G2O binary does not match the pinned version". After that it checks for duplicate paths, negative sizes and the 64-hex-digit format, and adds to the total with `checked`. `Fetch` stores the text from `net.Text(...)` in `manifest_text`, hands it to `Json.Parse<ReleaseManifest>` on the next line, and then calls `Validate`.

The only problem is style. The snake_case names don't follow C# convention, and the extra string variable in `Fetch` is noise. I'll rename `pinned_hash` to `pinnedHash` and leave the switch, the hash literals and the comparison exactly as they are. In `Fetch` I'll pass the awaited `net.Text` result straight into `Json.Parse`. I'm keeping `parsed` as a named local because it's needed for both `Validate` and the return, and folding it away too would hurt readability. I also considered replacing the switch with a dictionary of pins. That would be a structural change, though, and this pass is meant to be renames only, so I'm leaving the switch alone.

Inlining the call doesn't change the order of evaluation. The config URL check still runs first, then the network call, then the parse, then validation. The `true` argument and the cancellation token are passed exactly as before. If the network fetch throws, the exception propagates the same way it does now. The pin check still runs before the path and hash-format check, so a pinned file with a bad hash still gets the pin error message rather than the generic one.

Other files are part of the same sweep, for example the renames inside `IsPinnedRuntimeEnabled` and the inlined return in `IsRuntimeLog`. None of them should need a matching edit for this change, because these locals never leave their methods. For tests, existing manifest validation tests should pass without changes. Any that are missing should pin down three cases: a mismatched hash on a pinned path, compared case-insensitively on both path and hash, throws the pinned-version error; a matching hash passes; and a duplicate path fails with the generic message.